The main-window test keeps its temporary NAS setup private to its own test file and has to show and close the main window by hand inside a try/finally. Tests for the other forms, starting with the usage-record window, need the same thing: a throwaway NAS folder holding IOL.imd, the NAS setting pointed at it, and the main window loaded from that register. They should be able to share this setup instead of copying it. The main window should always be closed and the folder removed when a test ends, even when an assertion fails.

Right now the main-window test builds a temporary NAS with the `TempNas` class, which sits at the bottom of the same file. Its constructor creates a folder under the temp path, writes the register to IOL.imd in Shift_JIS, and points `My.MySettingsProperty.Settings["NAS"]` at the folder. Its `Dispose` only deletes the folder. The test then takes `My.MyProject.Forms.Form1`, shows it so it reads the register, runs its assertions inside a try block, and closes the form in a finally. The comment above the `[Collection("Forms")]` attribute explains why the form test classes run one at a time: they share the default Form1 instance and the NAS setting.

I want to test the usage-record window (Form6), and it depends on Form1 having loaded the register first. That means it needs exactly the same folder, setting and Form1 startup. Copying `TempNas` into a second file, or reaching into the Form1 test file for it, is not good structure. The try/finally close pattern would also have to be repeated in every test. So I am moving `TempNas` into a shared helper file and giving it a method that shows the main window and returns it. Its `Dispose` will close Form1 before deleting the folder. Since every test already wraps `TempNas` in a using block, cleanup of the window then happens even when an assertion throws, and the test body can drop its try/finally. The same file is a good place for the "Forms" collection definition with parallelization disabled, and the comment about shared state moves there with it. I will also add small reflection helpers there, because the Form6 tests need to call private click handlers and read private fields.

I am keeping the cleanup in `Dispose` rather than using an xUnit fixture. A fixture would share one register across a whole class, but each test needs its own register contents and its own setting value. A fresh instance per test matches how the code already works.

There are some edge cases. Closing Form1 should come before deleting the folder, in case the window still has anything open in it. In `Dispose`, touching `My.MyProject.Forms.Form1` on a test that never started the form probably creates an instance just to close it. That is harmless, but I need to check it, because every current user does call the start method. Form6 tests close their own Form6, and Form1's close then happens in `Dispose`. The print preview path in the forms currently checks `PrintAction` in EndPrint. On Mono every job reports PrintToFile, so preview detection has to go through the print controller's `IsPreview` instead. That matters once tests exercise preview and printing.

The refactored Form1 test should keep every assertion it has now: 19 rows sorted by date in descending order, with "2026/11/09" first; an empty string for a short line's missing field; the model "ZCB00" breaking the tie; 14 used rows spread over seven distinct dates; and the exact cells of the first used row. The new Form6 tests should cover the day labels, order numbers that restart each day, paging, and moving between days.